The soul icon shows stale state when the held count changes after the required count is set. The colours and the power-up availability flag keep reflecting the old held amount. Updating the held number should refresh the red/white colouring and whether power-up is allowed, so players see accurate information.

Right now SetMustnum updates the MustNum text and works out the colour and _IsPowerUpOk from the current HaveCount. SetHaveNum only writes HaveNum.text through MainMenuUtility.HaveCountLimit and stores HaveCount. The comment on SetMustnum even admits that a later SetHaveNum leaves colour and flag untouched. So if the icon is filled in must-first, or the held count changes afterwards, the icon can show white while the player lacks souls, or red while they have enough. The power-up flag is then wrong as well.

I'll have SetHaveNum recompute the same result right after storing HaveCount: _IsPowerUpOk is MustCount <= HaveCount, and both texts are white when true and red otherwise. This matches the rule in SetMustnum, where needing exactly what is held counts as enough. I compare against the stored HaveCount rather than the limited display string, so large counts still compare correctly. I'll also update the comment.

A test should set must first, then have, and check both orders. It should cover the equal case as well as one above and one below, checking both colours and the flag.